The update and delete paths for scheduled school fees fetch the original record through a helper named just `A`, and nobody can tell what it does without opening it. I want that helper to have a clear, descriptive name so the save and delete flows read plainly and are easier to maintain.

In both the update and delete methods for SchoolFeesScheduled, the stored record is loaded by awaiting a method called `A`. Its result becomes OriginalSchoolFeesScheduled, which the update path then uses alongside the incoming EntryID when it builds the Data string. The one-letter name hides what the call is for. Since it produces the original record before any changes are applied, it most likely finds that record and checks that it exists. I'll rename it to CheckSchoolFeesScheduled and leave the signature and behaviour alone.

This is a pure rename, so there is nothing new to test for behaviour. What has to be checked is that the method's declaration is renamed and that every other call site in the project is updated too, because some may live in other files. Existing update and delete tests should still pass. They should also still raise whatever error `A` raised before when the record is missing.